A Zenvia provider whose Channel is a placeholder, for example one filled from a bot parameter, fails validation today: the placeholder text is checked against the list of valid channels and reported as an invalid channel. Bots need to choose their channel at run time, so a placeholder channel should pass validation. A literal channel should still be checked as before.

At present the validator reports an error when Channel is blank. Otherwise it checks Channel against validChannels, ignoring case, and calls InvalidChannel for any value not in the list. A placeholder is never a channel name, so it always fails. The fix is to skip only the list check when PlaceHolder.Is says the value is a placeholder. The blank check stays ahead of it, so an empty value is still refused. I would rather not resolve the placeholder during validation, because its value exists only when the bot runs.

Allowing this has a cost at send time. The sender currently reads provider.Channel when it decides on SMS encoding, on a native WhatsApp location, and on the MessageChannel it records. Those places have to use the resolved channel instead, which is done in the other file. What still needs a look is whether that resolved value is checked before it is parsed. A test should run a location bot whose channel comes from a parameter set to WhatsApp. It should confirm the stored message has channel WhatsApp and a body with a location content.